The audience battle stage still constructs the old WCG-prefixed audience fog manager and battle input listener. Every other battle stage, the stage operations and the tutorial steps now use the LANRARIA-prefixed classes. The audience stage should use them as well, so all battle modes stay consistent and it keeps building once the old names go away.

Today WCGGStageBattleAudience creates a WCGAudienceFogMgr in its constructor and stores it in _m_fmFogMgr. The comment there says this must happen before any fog query, because isFogDisable and judgeTeamCanSee read the field without a null check. getDefaultInputListener returns a new WCGBattleInputListener. The replay, normal, reconnect, PVE and single stages, along with the hero and actor creation ops and UnLockPlayerOperation, are all switching to the LANRARIA equivalents. So this stage would be the one left on the old types.

I change the field type, the constructor call and the listener return to LANRARIAAudienceFogMgr and LANRARIABattleInputListener. I keep the field assignment in the constructor, so the early-creation rule still holds. Normal and reconnect add a `using GarvaFen;`, so I need to check which namespace these types live in and add the import here too if the file doesn't already have it. To test, an audience battle should still resolve team visibility through the fog manager and install the new listener as its default input.